Settings keys sent by the client use the old PascalCase names (IsWebShieldOn, AdBlocking, Camera and so on), while the settings store now expects snake_case names such as protection_status. Writes, including turning protection off here, should land under the expected keys.

Every settings write builds its key from the Settings enum with ToString(). In this view model, the expired-subscription branch and the not-activated check both call SetSettings(Settings.IsWebShieldOn.ToString(), false), so the key string is "IsWebShieldOn". The store probably now reads "protection_status", which means these writes miss the value that protection actually follows. I would rather rename the enum members to the exact key strings than add a mapping table or attribute layer. ToString() is the pattern every caller already uses, and a name that is identical to the key leaves no second place to drift. The cost is an odd casing convention in C#, which is acceptable here.

Renaming the members breaks every reference. The other view models have to move to blacklist_websites, auto_start_at_startup, hide_on_close, ads_blocker, microphone_status, camera_status, pornography_status and phishing_status. UpdateStatus is changing in the same pass as well (Initiated becomes Started, Downloading becomes InProgress), so the threat-update handler and its comment need to follow. I still need to check whether values saved under the old keys are read anywhere. A test should confirm that an inactive device produces a SetSettings call with the literal key "protection_status" and the value false.